The parser that reads `#function` blocks from the pattern definitions keeps each matched block in a variable named `ww`. The name says nothing about what it holds, so the parsing is harder to follow. It should get a descriptive name, and parsing behaviour must not change at all.

The loop over the `#function` regex matches turns each match into a string called `ww`. It pulls the quoted title from that string. It then splits on '{' and '}' and takes element [1] as the body, trims newline characters from it, and normalises lone LF to CRLF. Nothing is broken. The only problem is that `ww` doesn't say it holds the whole text of a function block. I'm renaming it to `functionText`. This matches the other renames I'm making, such as `num` becoming `totalTime` in the summary-time getter.

This is a pure rename, so the regex, the split on the first '{' and '}', the trim and the LF-to-CRLF replacement all stay exactly as they are. I'm not fixing anything else, such as bodies that contain nested braces. Doing that would change behaviour and doesn't belong in a naming cleanup. `ww` is local to the loop body, so only its three uses change. If I want a test, it should check that a sample `#function "X" { ... }` block still gives the same Title, isDefault and CRLF-normalised FunctionDef as before.